Several locals in MenuPortItemTable have names that hide what they hold, which makes the monster name plate and number display code hard to follow. In the parameter handler, the variable for the largest x is called `ss`, the one for the smallest x is `se`, and the character index is `s_no`. The digit extraction uses `numx` and `num1`. The texture copy loop calls the source length `height` and the read index `goal`. Please rename these so each name says what the value means. Behaviour must stay exactly the same, and the nearby comments should match the new names.

In ReceiveParameters, the handler walks a 32-bit mask built from param[4] and param[5]. For each set bit it looks up the mesh character at that slot, projects its position through the battle camera into screen space, and then back through the touch camera into world space. It keeps the smallest x in `se`, which starts at float.MaxValue, and the largest x in `ss`, which starts at float.MinValue. It then centres the plate at se+(ss-se)*0.5f. The loop counter `s_no` is the character slot. None of these names tells a reader which variable is the minimum and which is the maximum. The existing comment even has to explain that "se tracks the smallest x and ss the largest". That is a sign the names are the real problem, so I'll rename them to `minX`, `maxX` and `charaNo`.

Further down, the number code splits a value into `value/10%10` and `value%10`. These sit in `numx` and `num1`, and `num1` is easy to confuse with the `m_num1` call it feeds. `tens` and `ones` say exactly what they are, and keep the same `(0 == tens) ? 1 : tens<<4` behaviour. In the texture copy, `height` actually holds `source.Length`, a byte count and not a row count. `goal` is the running read offset into `source`. So `size` and `offset` describe them correctly. I considered also renaming `pos`, `line` and `work`, but those already read sensibly in context. Touching them would widen the change without making anything clearer.

This is a pure rename. Every use of each variable has to change together: the comparisons, the assignments, the increments, the final m_center.Set expression, and the three `source[...++]` reads. Each comment that mentions the old names must be updated too, or it will point at names that no longer exist. All of these variables are locals inside their methods, so no other file or caller is affected. I still need to check that none of the new names clashes with a field or another local in the same scope, for example `offset` or `size` in the texture method. If one already exists as a field, the local would shadow it quietly.

The edge cases stay exactly as they are. When no bit is set, minX and maxX keep their sentinel values and the centre is not meaningful. I am not changing that behaviour, only the names in the comment that describes it. The loop still ends when `check` shifts past bit 31, so `charaNo` stays below 32. The copy loop still runs while the offset is less than the source length.

Since nothing functional changes, a test should confirm the outputs are identical. For a mask with characters at x 10 and 30, m_center.x should come out as 20. For a value such as 50, m_num2 should receive 80 and m_num1 should receive 0. A value with a zero tens digit should still send 1 to m_num2. The pixel copy should still write r, g and b in the same order from consecutive bytes. A clean compile plus these spot checks is enough.